Several loops in AlbumEditor walk the children of photoStackHolder and albumGearHolder by position, but the counter is called `obj`. Other code in the project uses `obj` for a GameObject, so a reader can easily mistake the child index for an object. I want these counters renamed so their purpose is obvious, to match a naming cleanup in other scripts where vague names like `obj`, `temp` and `tmp` are being replaced. Behaviour must stay exactly the same: same children destroyed, same order, same menuIndex adjustments.

AlbumEditor has three loops over transform children. Two of them clear photoStackHolder and albumGearHolder: they count down from childCount to 1, fetch GetChild(obj-1), and call Object.DestroyImmediate on it. The third, in AdjustPositionsOnPhotoStack, counts up from 0 while below childCount, reads the AlbumScrapPiece on each child, and decrements menuIndex wherever it exceeds selectedAlbumGearScrapPiece.menuIndex. In all three the counter is an int named `obj`, which reads like a GameObject. Nothing is broken. The name is just misleading.

I'll use `i`, the usual name for a plain loop index. I considered something longer like childIndex, but these loops are a few lines long and the body makes the meaning clear. Only the name changes. The bounds, the `i-1` offset and the countdown order stay as they are. Counting down matters here because DestroyImmediate removes the child at once, which shortens childCount and shifts the indices. Iterating upward would skip children, so I won't touch that direction.

The other scripts in this pass (EventOverlayMgr, EventTab, EventPopup, MiniGameHUD, StoreItem) rename their own vague variables, so this file just follows the same convention. The renamed counters need no changes elsewhere, since they are local to their loops. No new test is needed. The useful check is that clearing both holders still leaves zero children, and that removing a photo-stack piece still decrements menuIndex on every piece above it, which existing behaviour already covers.